The build emits compiler warnings because the login store declares exception variables in its catch blocks and never uses them. A sibling file also imports a namespace it never uses. The code should compile cleanly without these warnings, so real warnings are not buried in noise.

In the login store, two loops wrap ProtectedData calls in try/catch. One unprotects each saved password from Base64, and the other protects each password back to Base64. When either call throws, the catch skips that login with continue, and it never reads the exception it binds to ex. The compiler flags each unused variable with a warning. I want the existing skip-on-failure behaviour to stay exactly as it is. So I drop only the variable name and keep catching Exception, which keeps the same exceptions caught and the same control flow. A bare catch would work too, but keeping the type makes the intent plainer.

Another file imports System.Runtime.InteropServices.ComTypes and probably uses nothing from it, so I remove that using. Behaviour does not change. The check is that the build compiles with those warnings gone. An existing round-trip test of saving and loading logins, if there is one, should still pass.